FastUIntMap in Engine.Base is only a stub today. Its constructor, Add and Find all throw, so any code that keys lookups by ulong fails at runtime. It needs to work as a real map: adding an existing key replaces its value, and a miss reports false and leaves the caller's value unchanged.

Right now the constructor, Add and Find of FastUIntMap all throw. The file also pulls in XNA, XML, IO and the com.talrerex namespaces, and none of them are used. The class needs no index-order walk, unlike FastIntMap next to it, which keeps a list so GetData can return values in the order their keys were first added. So I can wrap a Dictionary<ulong, T> sized from the capacity argument and leave out the key-to-index indirection. Add writes through the indexer, so adding a key twice replaces its value instead of throwing the way Dictionary.Add would. Find uses TryGetValue into a local and only assigns the ref parameter on a hit, so on a miss the caller's value is left alone, matching the contract FastIntMap.Find sets.

The unused usings can all go except System.Collections.Generic. A test should pin three things. A second Add of the same key replaces the value. Find on a missing key returns false and leaves the ref value unchanged. Keys above uint range are distinct and found correctly.